This model file does not compile: its import of the actor helpers treats ActorUtil as a namespace, but it is a static class. Also, when a view message posted through postVMsg throws or times out, it should be logged as an error and dropped so the app keeps running.

The file imports ActorUtil with a plain using directive. ActorUtil is a static class marked as an F# module, with ActorWrap and ActorWrap2 nested inside it. A plain using cannot name a class, so the directive fails. I am switching it to using static, which brings the nested actor types into scope without qualifying each use. Moving the code into a namespace is not an option, because callers already refer to the class by the name ActorUtil.

For postVMsg, ReqAsyncReply can fail in two ways. It fails with the work's own exception, which is also raised on ErrorEvt. With a timeout, it also fails with a TimeoutException. The existing handler just above logs a prepared string s at LTERR and returns DefaultAsyncBuilder.Zero. postVMsg needs the same swallow-and-continue behaviour, but it has an exception rather than a string. So I am adding a small helper that takes the Exception, logs "postVMsg:ex=" followed by ex.ToString() at LTERR, and returns Zero. Timeouts and real failures are handled alike.

Where postVMsg attaches this helper to its async still needs a look. A test should post a message that throws and one that exceeds the timeout. For each, it should check that exactly one LTERR line starting with "postVMsg:ex=" is written and that the returned async completes without rethrowing.